In getSource, the tree iterator that walks the top-level groups of the store is called just `x`. That tells a reader nothing. It is hard to follow that the same iterator is first advanced across four top-level nodes and then used as the parent of the indicator children. I want the name to say what the iterator holds so the method reads clearly, with no change in behaviour.

getSource takes the first top-level iterator from `store` into `x`. For four rounds it reads every child of `x` into `zapis[1]` and then moves `x` forward with IterNext. After that loop, a second loop treats `x` as the parent of four indicator children and reads column 3 of each into `zapis[2]`. The comment above the first loop already explains that `x` ends up on the indicator group. The single-letter name hides this, and `x` sits next to `i0`, `i`, and `l`, which are just as terse. I'll rename it to `group`, because each top-level node is the parent group whose children get read. I'll update every use: the GetIterFirst out-argument, IterNChildren, both IterNthChild calls, IterNext, and the comment. A rename is enough here. Restructuring the loops or building a separate iterator for the indicator node would change more than readability needs.

It is a local variable, so nothing outside the method is affected. The output string must stay byte-for-byte the same. A useful test fills the store, calls getSource, and compares the result against a saved value, including the trailing separators in `zapis[1]` and `zapis[2]`.